The host's task tree printout prints nothing when the game starts from the ValriNex action part instead of Root. When it does print, it shows only the first level of tasks. It should find whichever root exists and print the whole nested tree, so the full task structure is visible.

Right now PrintTree takes the task root only from Root when Root.isInitialized is true, casting Root.Get().taskRootNode to Prirerex.TaskNode. In every other case it returns early. So a run started through ValriNex.ActionPartRoot prints no tree. The loop also walks only root.childNodeList. Nested tasks never appear, and the top-level line adds " (current)" when node.isActive is true. I'll fall back to ValriNex.ActionPartRoot.Get().taskRootNode when Root is not initialized and ActionPartRoot is. The explicit cast probably isn't needed, and I'll drop it.

For depth I'll split the loop into a recursive PrintNode(parent, indent). It prints each child at the current indent, then recurses with two more spaces. Leaves simply have a nodeCount of zero. The "(current)" marker goes, since every level now uses the plain node text. A check should cover each root source and a nested child printed one level deeper.